The host scene builds the robots' workshop UI with only the confirm and warning panels and the clear button. There is no script console and no way to name a new script or answer the trust prompt for an untrusted script. The wanted outcome is that a player can create, run and inspect microcontroller scripts in a hosted scene just as in the game, and that tests can drive this flow.

Today the scene's UI setup adds a Canvas, builds the confirm panels and the trash-can clear button, and that is all. When the ConfirmPanelGetter is built, only m_Panel and m_WarningPanel get set. Script code asks the player through the name panel (naming a new script) and the three-button panel (trust, inspect or cancel), so those fields probably stay null and any script prompt fails. The microcontroller is also becoming a ScriptHubPart. Its properties control, console and port assignment then need matching UI objects in the scene, plus the prompt strings on RobotManager.

I'll set m_NamePanel and m_ThreeButtonPanel on the getter alongside the existing panels, using their own child-panel builders, NamePanel and ThreeButtonPanel, as ConfirmPanel builds the others. That way every prompt comes from one getter. After the clear button I'll call AddScripting(ui, manager), which builds the console, the script hub control, the preview and the port assignment manager, and sets the manager's localized strings. A test should put a microcontroller down and make a new script through the NewTemplate button and the name panel. It should then check that the script's file path is recorded and that its output shows up in the console text.